Undo() in the Sage 200 helpers always reports success, even when the undo adjustment fails. Callers therefore cannot tell whether a previous run was actually reversed. It should report the real outcome of the undo, and still return true when there is nothing to undo.

Right now Undo() sets up a local success value, then checks that both _undoDocument and _documentUndoAdjustmentHelper are non-null. If they are, it calls ProcessAdjustment on the undo document and throws away whatever comes back. The doc comment even says it always returns true whatever the result. A failed undo looks exactly like a successful one to the caller, and that is misleading when someone depends on the rollback.

The smallest fix is to assign the ProcessAdjustment result to success inside the existing guard. The guard and the default stay as they are, so the "nothing to undo" case probably still returns true. I'll update the summary to say it returns the undo result, or true when there's nothing to undo. I should check how callers use Undo()'s return value, because some may rely on it always being true. A test should cover three cases: ProcessAdjustment fails so Undo returns false, it succeeds so Undo returns true, and either dependency is null so Undo returns true without processing anything.